Several public method names are misspelled: GEnemy's animation-name helper is GetAnimActionNam, and there are also GameInitailize and PlayWaveForSceond elsewhere. The typos make the API harder to find and read, and they spread to every caller. These methods should carry correctly spelled names, with behavior unchanged.

Right now GEnemy builds animation clip names through GetAnimActionNam, which formats "M" plus the two-digit Idnr plus an action suffix such as "_idle" or "_move". It is called in three places in this class: where the idle animation plays after the shadow is set up, when entering the Move state, and when the move timer runs out and the enemy returns to Idle. The only defect is the dropped "e" in the name. The format string and the suffixes stay exactly the same. I am renaming the method in place and fixing all three call sites rather than keeping a forwarding alias. An alias would leave the misspelling in the public surface forever.

The method is public, so other scripts may call it, and I still need to search the project for any remaining references. Unity can also wire methods up by string, for example through SendMessage, Invoke, or inspector events, and a plain compile will not catch those, so I will grep for the old string too. The same pass renames GameInitailize together with its caller in UIPanelAdventure, and renames PlayWaveForSceond along with its coroutine. Because PlayWaveForSceond is virtual, any overrides probably need the new name as well. The project compiling after the rename is the main check. A simple test could then assert that GetAnimActionName produces the expected clip name for a given Idnr.